The layer-kind names used to pick and bind view layers no longer say what they build. Field produces a surface layer and ShipMesh produces a prop-wash mesh. Some names are singular and others plural for layers that hold collections, and MHK is cased differently from its neighbours. Anyone reading the factory or binding code has to check each branch to learn what a kind produces. The kind names should describe the layer each one creates and follow one consistent singular/plural and casing style. Every kind must still produce exactly the same layer as it does today.

The factory maps each ViewLayerKind to one constructor. Generic is the only branch that decides by input. With no model it builds an EFDC_Layer from the id alone, and otherwise it uses the model with or without a parameter. CreateCarrier relies on this by passing Generic with null model and parameter. The other branches each map one-to-one: Field gives EE_Surface, Oil gives EE_Surface_Oil, ShipMesh gives PropWashMeshLayer, Connection gives ConnectionLayer, and so on. Any kind without a branch throws rather than returning null. The mapping is correct. The names are the problem, because several describe something other than the class they produce.

I am renaming the members themselves rather than adding aliases. Aliasing old and new names to the same values would make duplicate case labels in these switches, and both spellings would stay in use. The new names are: Generic becomes Base, Field becomes Surface, Oil becomes SurfaceOil, ShipTracks becomes ShipTrack, and ShipMesh becomes PropWashMesh. CycloneTrack becomes CycloneTracks, Mask becomes GridMask, Connection becomes GridConnections, and ModChan becomes ChannelModifiers. Boundary, Station and SubDomainBoundary become plural, and MHK becomes Mhk. Grid, Vector2D, Drifters, CellIndices and Calibration already read well, so they stay. Every branch keeps the same constructor and the same arguments, so behaviour does not change.

The rename reaches wherever the enum is used. The binding switch on par.LayerKind2DH needs the same substitutions in four places. Those are the group that returns the existing layer or creates a missing one, the CycloneTracks case, the group gated on the VIEW_2DH bit, and the switch expression that picks the FieldProviders builder. ShipTrack must still map to BuildShipTracks and PropWashMesh to BuildShipMesh. The enum declaration and any other callers also need updating, and the compiler should flag those. One thing the compiler cannot flag still needs a look. If any project or settings file stores a kind by its name rather than its numeric value, old files would stop loading after the rename. In that case the reader would need a mapping from the old names.

Tests should pin the mapping: each kind produces its expected layer type. CreateCarrier should still return an EFDC_Layer holding only the id when it goes through Base. For the binding, each kind in the static group should still return an existing layer unchanged. Kinds in the VIEW_2DH group should still return the layer untouched when the bit is clear. A kind that the factory does not handle should still throw.